The top-up handler that applies a money or points adjustment keeps the entered text in locals called `str` in the money branch and `strTemp` in the points branch. These names say nothing about what they hold. They are read again inside several background-thread lambdas that record the transaction, which makes it easy to mix up which value goes into the money argument and which goes into the points argument. I want these locals to have names that say what they hold, so the handler is easier to review. Behaviour must not change at all.

When `card_pointORmoney` is false, the handler reads `commit_addmoney.Content` as a string. It parses that string as a double, multiplies by 100, rounds the result and casts it to `uint`. It then calls `charge` or `Recharge` depending on the sign. It also starts two background threads that call `UpdateTransaction` with the entered text in the first argument, "0" in the second, and "0" or "1" as the last flag. The points branch works the same way. It parses the content as an int with thousands separators allowed, calls `point` or `Repoint`, and passes the text as the second argument with "0" in the first. In both branches the text is the value that ends up in the transaction record, and the negative case strips a leading '-' from it first.

The only problem is naming. `str` and `strTemp` hide the fact that one is a money amount and the other is a points amount. That distinction is exactly what decides which slot of `UpdateTransaction` the value belongs in. I am renaming them to `moneyText` and `pointText`. The "Text" suffix keeps them apart from the parsed numeric locals `moneyreal` and `pointreal` that sit right next to them. I am not pulling the repeated thread-starting blocks into a helper or changing how the sign is handled. That would be a behavioural refactor, and it should be reviewed on its own.

The renamed locals are captured by the lambdas passed to `new Thread`. Each local is assigned once and never changed, so renaming does not affect what the threads see. Every use inside the lambdas has to be renamed along with its declaration, or the code will not compile. Each name is scoped to its own branch, so there is no clash between the two, and neither new name should shadow a field. That last point is worth a quick check in the rest of the class. Nothing outside this method refers to these locals, so no other code needs to change.

This is a pure rename, so the build is the main check. Beyond that, a test or a manual run should confirm that a positive and a negative entry in each mode still call the same adjustment method. It should also confirm that `UpdateTransaction` still gets the same argument strings and flags as before, with the amount in the first slot for money and in the second slot for points.